The cooking-scene scripts use vague or misleading names for parameters and locals. Generic `obj` parameters sit next to handlers whose argument is called `sender`. A plain local in the stir handler has the `m` prefix that the project keeps for fields, so it reads like a sibling of the `mTouchPos` field. Nested tween parameters carry numeric suffixes. This makes the drag and tween code harder to read and easy to misread. I want these names made descriptive and consistent across the scene scripts, starting with this one, with no change at all to gameplay behaviour.

This file has several small helpers and drag handlers. The names do not say what the values are. OnSieveMoving takes its LBDragRigidBody as `obj`. The stir handler below it already calls its argument `sender` and uses `sender.transform`. MoveObject (both overloads), RestoreObjectPos, HideObject and ShowObject all take a GameObject named `obj` and only tween its transform or its renderer's material colour. The scene class in the other file already names the equivalent MoveObject argument `target`, so this class is the odd one out.

The most misleading case is in the stir rotation handler. It reads the current touch into a local called `mDownPos`, measures the angle between `mTouchPos - center` and that position, and then assigns it back to `mTouchPos`. `mTouchPos` really is a field, because the stored touch has to persist between events. With both names carrying the `m` prefix, the line `mTouchPos=mDownPos` looks like one field copied into another. The point of the existing comment is that only the stored touch persists, while the new position is per-event. I'll rename the local to `downPos`. OnSieveMoving already uses that name for the same idea, so the two handlers will read alike.

In EggDropDown, each OnComplete lambda builds a second TweenParms called `parms1` for the 35° tilt of Egg01 and the −35° tilt of Egg02. The suffix says nothing. I'll call it `turnParms`, because it only drives the localRotation turn after the drop. Each is scoped inside its own lambda, so using the same new name in both closures causes no clash, just as `parms1` caused none. The outer `parms` I leave as it is.

I considered a wider cleanup instead: pulling the duplicated MoveObject/RestoreObjectPos helpers into PCookRoom, since the other scene class carries almost identical copies. That would change structure and call resolution across scenes, and the goal here is a rename with zero behavioural risk. So I keep the methods where they are and only rename `obj` to `target`. This matches the other scene scripts being renamed in step, where InitDragObject now takes `dragObject`, OnStirMoving takes `sender`, and the MoveObject helpers take `target`.

The edge cases are all compile-level. Renaming OnSieveMoving's parameter means I must check that its body does not still refer to `obj`. Renaming method parameters in C# can break callers that pass named arguments such as `obj:`, so I need to search the callers of MoveObject, RestoreObjectPos, HideObject and ShowObject for that. The optional `delay` parameter and its default stay the same, so positional calls to the Vector3 overload resolve exactly as before. Delegate subscriptions like `OnMoving += OnSieveMoving` depend on the signature, not the parameter name, so they are unaffected. No field names change, so serialized Unity data and inspector bindings are untouched.

For verification, there is no logic to assert beyond "nothing changed." The project has to compile cleanly. Playing through the scene should show the sieve and stir drags behaving identically. The stir rotation should still be incremental per event rather than growing from the first touch, which is what the `mTouchPos` update guarantees. Both eggs should still drop and then tilt in opposite directions, and objects should still move, restore, fade out and reappear with the same durations.